In TD32_RecupererDoc, the private constant that names the stylesheet "cda_asip.xsl" is called CDA_XLS. The local variables that hold its resolved path are called FichierCDAXls. "XLS" is the Excel extension, while the file is an XSL stylesheet. The misspelling is easy to copy and misleading for anyone reading the code or searching for XSL handling. The identifiers should spell XSL correctly. Behaviour must stay exactly the same: the same stylesheet file is loaded and the same transformation is applied.

The class holds a private static string CDA_XLS set to "cda_asip.xsl", next to CDA_CSS for "cda.css". In two separate branches that handle the retrieved CDA, the code resolves the stylesheet path with Lib.CreerCheminRessource(CDA_XLS). It stores the result in a local named FichierCDAXls and passes that to XSLT.Load before applying the transform through an XmlNodeReader over the loaded CDA. Nothing is functionally wrong. The names just transpose the letters of the actual file extension, so a reader could think a spreadsheet is involved.

I will rename the constant to CDA_XSL and the locals to FichierCDAXsl in both branches. I will leave the string value "cda_asip.xsl" untouched so the resource lookup resolves the same file. The constant is private, so no callers outside the class can reference it. The rename stays inside this one class and needs no compatibility alias. Since the locals are declared separately in each branch, I have to update both declarations and both XSLT.Load calls, or the build breaks.

For the edge cases, I will check whether any reflection or string-based lookup of "CDA_XLS" exists elsewhere in the project. That seems unlikely for a private field, but it is worth a quick search. I will also look at the comment above the constant to confirm it still reads correctly. A test only needs to confirm that the existing retrieval path still loads the stylesheet and produces the same transformed output as before. In practice, a successful compile plus the existing behaviour covers it.